The shop upgrade and item code carries noise that hides what it means. Each of the four upgrade methods (hull, energy, cargo, weapon) casts two ints to float just to compare a list's last index against the current level. The three item-count setters work out button visibility with a ternary that returns false or true. Nothing is broken for players, but the extra casts and the roundabout booleans make the max-level guard and the visibility rule harder to read and to review. I want the same behaviour written plainly, so a reader can see at a glance when an upgrade is allowed and when an item button shows.

Right now UpgradeHull, UpgradeEnergy, UpgradeCargo and UpgradeWep each check the length of their upgrade list before they touch the wallet. The guard is written as (float)(list.Count - 1) > (float)level, and only when that holds does && go on to call saveMan.AttemptPay with the cost at level + 1. Both sides of that comparison are already ints, and converting them to float adds nothing. The casts make the reader stop and wonder whether fractional levels are possible, when they are not.

Dropping the casts and comparing the ints directly keeps the meaning, because for counts and levels of any realistic size every int in play is represented exactly as a float. The guard still comes first, so the [Lv + 1] index is never read at the top level and payment is still skipped there. I could pull the check into a shared helper, since all four methods have the same shape. But each one does different follow-up work: RefreshGame on LvMan, RefreshLootMagSize on plMan, and the energy refreshes that need the new level. I prefer to keep the change tight and leave the structure alone.

The item setters for itemRepair, itemRecharge and itemTele pass count <= 0 ? false : true to SetActive on the text's parent object. That is exactly count > 0: zero and negatives hide the button, and anything positive shows it. I want the edge at zero to stay the same, so the button must stay hidden when the count reaches exactly 0. The write into saveMan.current and the "x" + count label come before and after it and stay untouched.

This is part of a wider pass that removes redundant conversions across the project. LvMan, WeaponMan, PlMan and AstSpawn each have Instantiate calls whose results are cast or converted with `as` to GameObject even though the prefab argument already gives that type. Those go too. Other files are also in the pass and still need a look, so I should confirm that every prefab field is really typed as GameObject, or the call would no longer compile.

To test it, I would pin each upgrade at its top level and check that AttemptPay is never called and the level does not change. One level below the top, I would check that a successful payment raises the level by one and a failed payment leaves it as it was. For the items, I would set counts of 0, a negative value and a positive value, and check that the button is inactive, inactive and active, with the label reading "x" plus the count each time.